A solo workout ride is not covered for the team voice-link panel. The test host's training HUD has no voice panel or parts, so nothing checks that the panel stays hidden when a workout starts alone, or that a voice link makes it appear. We need both pinned down, so that a solo rider never sees a stray voice panel and a real voice link still brings it up.

Today the host builds the trainingUI with only its realTimeChartParent. TrainingUI has fields for the voice panel (micingUI, micnameText, micstatusText, miccloseBtn, micfillImg), and they are probably left unset in tests, so ShowMicroUI cannot be exercised. First I have to build those parts in the host under the training object: a micingUI child holding the two texts, a button with its image, and a fill image. Then I deactivate micingUI so that, like the real scene presumably does, only ShowMicroUI reveals it. Hiding the whole panel, and not each part, keeps the hidden state in one place.

The test then drives a real solo workout. A workout's start asks for a trainer, so it links an FEC BLE trainer and sets it as the default power device. Next it clicks workOutBtn, the first category and startBtn 1, and waits for "Tempo Intervals" to show in workoutNameText. At that point the screen must not contain micstatusText. After ShowMicroUI(10003, true) and two frames, miccloseBtn must be listed as a button. That proves both the hidden default and the panel's close button appearing.